The batch rename planner is hard to follow because of its naming. The set of destination names already handed out in this run is called `taken_`, which sits right beside an unrelated `taken` lookup used for ordering, and inside `Unique` it is called `taken` again. I want clearer, distinct names so the planning logic reads correctly. Behaviour must not change.

Before it builds the plan, the planner sorts by a `taken` lookup indexed by file. It then creates a case-insensitive set, `taken_`, that records every destination chosen so far. `Unique` receives that set as a parameter named `taken`. It walks "stem", "stem (2)" and so on. It returns the first path that is not occupied on disk by a file outside this run (not `self`, not in `sources`) and that the set accepts via `Add`. The trailing underscore exists only to avoid clashing with the ordering `taken`. Inside `Unique` the same word then means something else, so a reader can easily mix up the two. I'll rename the set to `planned` in both places, since it holds names already reserved by the plan. The same name on both sides makes the flow obvious. Other names I considered, such as `used`, would still blur the line with files that merely exist on disk.

This is purely a rename. The `Add` call still does the reservation, the case-insensitive comparer stays, and the `o.Convert` branches that choose `sources` and `self` are untouched. I'm tidying similar unclear names elsewhere in the same pass. Tests should still show that duplicate stems get "(2)" suffixes and that a file outside the run is never overwritten.